Each test class that restarts the game has to remember to clear the game's leftover statics on its own: HUD dialog flags and queue, the leaderboard's submit flag, and the coin lab's state and notifications. When a class forgets, a dialog or banner left over from an earlier test keeps later ones blocked. Every game restart in the tests should begin from the same clean state a fresh player process has.

HudTests implements IDisposable. Its constructor and Dispose set cHudDialogs.dialogBusy to false, set currentDialogId to none, and clear the private qDialogs list through reflection. KarmaTests, CoinLabTests and ShopEventsDialogsTests each carry their own version of this cleanup, and the versions differ. KarmaTests, for example, never clears the queue, and only the shop tests reset cLeaderboards.submitAchievementInProgress. The need comes from restarting in-process: statics survive between games, unlike in a new player process. Because of that, the reset belongs at the point of restart, not in each test class.

I'll put one static reset into the harness's Start, so every start and restart clears all of these statics. Then HudTests drops IDisposable, its constructor and Dispose, and its comment. This also covers a restart inside a single test, which per-class constructors never did. The shop tests' achievement assertions are changing too, because unlocking now goes through GameServices. They should check that the achievement reaches Processed and that the submit flag ends up false.